The toData method in the off-timer settings form uses the locals `dt` and `p` when it builds the off time from today's date and the picker's hour and minute. The names say nothing about what the values hold. I'd like clearer names so the method reads easily, with behaviour left exactly as it is.

toData copies the form controls into `_info`. For the off time it takes DateTime.Now into `dt` and dateTimePickerTime.Value into `p`. It then formats the date part of one and the hours and minutes of the other, with seconds forced to zero, and parses the joined string back. The comment above explains this already, but `dt` and `p` make the reader match each letter to a source. I'm renaming them to `now` and `pickerValue`. This is purely a readability change. The format strings, the parse call, and every other assignment to `_info` stay exactly as they are.

I'm deliberately leaving the logic alone. That includes the fact, noted in the comment, that an earlier time of day lands in the past, and the string round-trip through DateTime.Parse. Changing either would be a behaviour change and belongs in a separate piece of work. Both names are local to this method, so nothing else needs to change. Any existing test of toData should pass unchanged. For example, picker 20:15:42 still gives today at 20:15:00.